The ad-point and statistics reporting each build their own call into the Android activity's SendEvent, duplicating what the platform requests already do. All phone-bound requests should go through a single path with the same behaviour, so failures and the null-parameter case are handled uniformly.

Right now ADInterface.SendPointType fetches the UnityPlayer's currentActivity itself and calls SendEvent with "ADPoint", the enum name, and the param when it isn't null, catching and logging any exception. CollectInfoEvent does the same with "CollectInfo" and the serialized parameter dictionary. PlatformSetting already has a private CallActivity that does exactly this, except its event type is fixed to "Platform". So there are three copies of the same try/catch and JNI lookup.

I'll make PlatformSetting.CallActivity public and static and give it the event type as its first argument. The existing ShowToast, MoreGame, AboutInfo and ExitGame then pass "Platform". Both callers reduce to one call each, and neither needs UnityEngine any more. The null-param branch must stay: sending the event alone when param is null, as the ad points already do, keeps the host signature unchanged. A check should confirm that each caller still sends the same type, name and param, and that a failure only logs.